A unit that walks up to the battle field's edge is not always treated as having met the end line. It has to step past the edge first, so one stopping exactly on it, or a hair inside, gets no end-line notice. Reaching the edge should count.

Right now the move works out the next position, and it flags the end line only when next.x is strictly below BattleConfigs.BattleLeft or strictly above BattleConfigs.BattleRight. A target placed exactly on the edge makes next equal the target, which passes neither test. So the move ends as an ordinary arrival and the character is never told it met the end line. Float stepping can also leave a unit a tiny distance short of the edge, with the same result. I keep the Mathf.Clamp and change only the test. It becomes inclusive, with a small tolerance from each edge, so at or very near the edge counts as met, and the header comment gets reworded to say the same.

One thing needs a look. A unit already within the tolerance and moving away from the edge will still be flagged on its first step if that step leaves it within the tolerance. I should check whether any caller starts moves from the edge and whether that matters. Tests should pin down three cases. A target exactly on BattleRight reports the end line. A target just inside, within the tolerance, also reports it. A target further inside finishes as a plain arrival.